The key-press handlers on this form compare KeyChar against bare numbers: 8 for backspace, 13 for Enter, and 48 to 52 for the digit shortcuts. A reader has to know the ASCII table, or trust the stray comments, to see which key each branch handles. The same handlers on the other CyteNor forms have the same problem. The task is to make each comparison say directly which key it means, without changing any behaviour. This keeps the shortcut handling easy to read and safe to change.

In but_KeyPress, a backspace is filtered by checking `cText != 8`. When a Button gets Enter, the code tests `cText == 13` and dispatches to butPrerusit and the others. A TextBox gets its own `cText == 13` branch. The switch below that matches `(char)(48)` through `(char)(52)` and calls butPrerusit_Click, butPozice_Click, butBox_Click, butNenalezen_Click and btnJinaPozice_Click. The only thing that names the keys is a trailing comment. The fix is to write `(char)Keys.Back` and `(char)Keys.Enter` for the control characters and plain '0' to '4' literals for the digits. The Keys values for Back and Enter are 8 and 13, so the comparisons keep the same values. The character literals have exactly the codes 48 to 52. Nothing changes at runtime.

I could also use the escape forms '\b' and '\r'. One sibling handler already compares against '\r'. Still, the Keys names read better next to the rest of the WinForms code, so I'll use Keys.Back and Keys.Enter in the handlers on this form and the other forms that compare against 8 or 13. One comment in a sibling form says the KeyChar is 13, so its wording needs updating too. Because the change only swaps spellings of the same values, a test only has to confirm that backspace is still ignored, that Enter on each button and text box still goes where it did, and that digits 0 to 4 still trigger the matching buttons.